Typing a font size into the font size box of the word processor toolbar gives text of the wrong size. The number the user enters is in points, and the selected text should end up at that point size, as it would in any normal word processor.

Right now the handler reads FontSizeTool.Value, rounds it to one decimal place and passes it through MeasurementUnit.Points.ConvertValue with MeasurementUnitType.Centimeters. It then rounds the result to an int with Convert.ToInt32 and assigns it to wordProcessor.Editor.Selection.FontSize. A point is about 0.035 cm, so a typical size such as 12 pt becomes well under one centimeter and rounds to 0 or 1. That is the wrong unit for the editor. I expect its font size to be in twips, which is why the wanted size fails to stick.

The fix is to convert to MeasurementUnitType.Twips instead. One point is 20 twips, so the integer cast keeps half-point values like 10.5 exact. Sizes with other tenths, like 10.3, also come out as whole twips (206), and that should be fine. I only change the target unit. The existing rounding and the `_dirty` flag stay as they are.

I still need to check that any code that reads Selection.FontSize back into FontSizeTool converts from twips to points the same way. A test should set 12 and expect 240 on the selection, and set 10.5 and expect 210.